The environment test covers cold and freezing, but it never checks wetness. A player who is protected from cold should still get the Wet status when it is raining. The test should prove that the arctic protection does not block Wet, so a regression there gets caught.

The test sets EnvMan's m_isCold and m_isFreezing, runs UpdateEnvStatusEffects, and resets both flags in a finally block. It then asserts that the unprotected player freezes and that the warm player gets neither Freezing nor Cold. Nothing checks whether the warm player's protection also suppresses Wet. That is a plausible mistake if the buff code removes or blocks environmental effects too broadly.

I'll set m_isWet alongside the other flags. I'll also extend the chained reset in the finally block so the shared EnvMan instance doesn't leak wetness into other tests. Then I'll assert that the warm player has Wet. Where the asserts sit relies on the status effects persisting after the flags are cleared, which the existing Freezing assert already relies on. The buff logic itself probably needs a look to confirm that Wet is exempt from the arctic suppression. What the test should pin down is narrow: cold-type effects are blocked, and Wet still applies.